Several screens hold fetched data tables in generically numbered locals such as dt2. In the role-tree binding this is worse, because the organ-id variable is reused to hold a role id. Readers should be able to tell from names alone what each table holds, without changing behaviour.

In this screen the role table comes back from GlobalService.GetRoleTable into a local called dt2. That name says nothing. It is also confusing next to the organ binding above it. The comment already warns that lUserOrganId is reused to carry the role id (0 for admins, otherwise LoginUserInfo.Current.RoleId). I rename the table local to dtRole so the role binding reads clearly. I leave lUserOrganId alone: renaming it or adding a separate role variable would touch the earlier organ logic, and the comment already covers the reuse.

This is a pure rename. The name appears only in the GetRoleTable assignment and the AddRoleTreeToItems call, so both must change together or the build fails. The same cleanup goes to other screens with dt1/dt2 or row1/item1 names. There is no behavioural test to write. A compile check and a quick look that the role combo still fills and selects index 0 is enough.